Right now, finishing the Exchange Calendar wizard after a successful Office 365 sign-in does not write the timeline or the obtained credentials into the wizard state. The result is that new timelines are never created, and edited ones keep their old settings. Once the user authenticates, the wizard should store the timeline with its display name, update interval and the sign-in tokens, so the calendar loaders can later reconnect from the timeline on their own and the user does not have to sign in again.

When `IsAuthSuccess` is true, the authentication step in this wizard page returns `true` and does nothing more. Nothing assembles an `ExchangeCalendarTimeline` and hands it to `State`, so the values the user typed (Title, UpdateInterval) and the token data held in `credentials` are lost once the wizard moves on. The loaders are changing to call `credentials.SetGlobalCredentialsFromTimelineOptions(timeline)` whenever `credentials.IsConnected` is false and `timeline.AccessToken` is non-null. That only helps if the timeline actually holds an access token, so it has to be persisted at this point.

I'll put a private `SaveTimeline` method on the success path. It reuses `State.EditedTimeline` when the user is editing, and otherwise calls `timelineFactory.Create` with the plugin's timeline type and source type names. It sets DisplayName to `Title`, or to the translated default name when Title is empty. It sets UpdateInterval from the parsed `UpdateInterval` in seconds, and copies the access token and a formatted `ValidUntilUtc` (via `SharedDateTimeHelper.FormatIso8601`). For the serialized token cache, each byte becomes an int array element, which needs `System.Linq`, plus the cache format. After that the method calls `AddTimeline` for a new timeline or `UpdateTimeline` for an edit. I'm doing this here rather than in `GetNextPage` because this is the only spot where we know authentication succeeded. Two usings go away here, `Common.Servers.Repositories` and `Shared.Uris`; I need to check that nothing still relies on them.

Edge cases: `int.Parse(UpdateInterval)` throws if the value is not numeric, so the validation upstream deserves a look. `SerializedTokenCache` could probably be null if MSAL cached nothing. A test should confirm that a new wizard run adds exactly one timeline, that editing updates the existing one rather than adding another, that an empty Title falls back to the default name, and that the stored token fields round-trip into credentials through `SetGlobalCredentialsFromTimelineOptions`.